The compare-columns editor accepts and saves its settings even when the form's input is invalid. It also leaves a stale execution flag set when it is reopened. Its table-name dropdown renders unstyled. Accept should refuse invalid input and keep the editor showing its messages, and the dropdown should look like the other inputs.

Right now ButAccept goes straight to writing TableName and the other values into the ParameterTemplateCollection from Parent.InputValue, with no check first. An incomplete or wrong configuration gets committed. There is already a Validation() method, and I want Accept to call it before anything else. If it fails, I call StateHasChanged so any validation state it set shows up, then return without touching the parameters. I keep the check in Accept, not at each field's change handler, so the whole form is judged once at commit time. OnInitialized clears TableVariables but never resets onExecution, so a value from an earlier run can carry into a fresh init. I reset it to false there.

The select with id dropdown-2 passes "brk-comparecols-textbox brk-comparecols-select" as a style attribute. Those are class names, not CSS, so the styling never applies. The attribute should be class. A test should confirm that an invalid form leaves the parameters unchanged and that valid input still saves.